Repaints of the settlement panel on the DDPO V006 form keep overwriting the "kraj opravljanja" combo with the settlement from the document's stored codes. A user picks a new settlement, the panel repaints, and the choice is replaced. Repaints should leave a new selection alone and only refresh the combo while the document's codes still match what the form last loaded.

Right now the load path looks up the settlement from the document's Settlement and Community codes and caches them in _settCode and _commCode. If that lookup throws, the catch only blanks cmbKrajOpravljanjaED and leaves the cached codes unset. The silFlowLayoutPanel1_Paint handler does the same lookup on every repaint and overwrites the combo, and repaints are frequent. Once the document's codes move away from what the form loaded, probably because the user made a new selection, the next repaint pushes the combo back to whatever the lookup gives, so the user's choice does not stick.

I don't want to drop the repaint refresh, because it still fills the combo from the document. Instead the handler returns early when the document's Settlement or Community differs from the cached pair. That guard only works if the cached pair is always set after load. So the catch in the load path must also copy both codes. Otherwise a failed lookup, for example with empty or unknown codes, leaves the cache out of step with the document, and the paint handler would skip its refresh from then on. The handler's own catch still keeps the cached codes as they were, and I'll update the summary comment to describe the guard. Tests should cover three cases. A selection changed after load survives a forced repaint. Loading with unknown codes blanks the combo, and a later repaint still runs the lookup instead of returning early. With unchanged codes, the combo is still reloaded on repaint.